When an enemy pattern that fires five parallel rows of bullets is cleared, a bullet can be converted into a gem more than once. If a bullet lies in range of both the death burst and a bomb burst, or of two bursts in a row, each pass adds its position to the gem list and calls the score's gem counter again. Players get inflated gem totals and duplicate gem effects. Each bullet should turn into a gem at most once, whichever pass catches it first, and later passes should leave it alone.

The conversion routine in this pattern loops over an index i and checks the same slot in five bullet groups, blt1 through blt5. It skips the index when the first group's bullet sits at the parked X of 9999f. For each group it measures the X and Y distance from the bullet's RealPos to the burst centre _pos and asks IsOutScr.IsInStorm whether that falls within _dist. If so, it adds the position to _listP, sets that group's IsStorm[i] to true, and calls Game1.score.AddGem(1). A comment in the first block already says each caught bullet is flagged in its own row and adds one gem.

The problem is that the flag is written but never read in this check. Setting IsStorm[i] does not stop the next call, from a bomb or a second burst, from matching the same bullet again and paying out another gem. The fix is to make the range test also require that the slot is not already flagged: check !bltN.IsStorm[i] before IsInStorm for each of the five groups. Then the first pass to catch a bullet claims it, and every later pass skips it.

I am not clearing _listP, removing the bullet from listBltMov, or keeping a separate set of collected indices. The per-slot IsStorm flag already exists for exactly this job. Sibling patterns use the same guard, either on arrays like blt.IsStorm[i] or on per-helper fields like baseClass.hlp[i].IsStorm, so one consistent rule is easier to reason about. Putting the flag check first also skips the distance test for bullets already taken, although the distances are still computed before the if.

A few edge cases. The 9999f skip only looks at blt1, so for blt2 through blt5 the new guard is the only thing stopping a repeat once a bullet has been flagged. The guard assumes IsStorm[i] is reset when a slot is reused for a fresh bullet. That reset lives elsewhere and still needs a look, because otherwise recycled bullets would never convert. Within a single pass, each group's slot is checked only once, so nothing changes there. The same guard goes into the other conversion routines for the single-row, eight-beam and combination patterns, so the behaviour matches across enemies.

A test should place a bullet inside _dist and run the conversion twice. The gem count should rise by one, _listP should get one entry, and the flag should be set. A bullet outside _dist should stay unflagged and be converted by a later pass whose range does include it.